The J25 coverage of IngestEngine.exe has two gaps. The export test only checks that Export Ingest List writes an EDL-XML file naming the schedule. Nothing checks that Import Ingest List can read that file back and schedule the block again on its recorder. Nothing covers deleting a schedule from the block's context menu either: the confirmation question, then the logical delete in the database.

I want both user paths exercised end to end against the real program and database. Regressions in the export/import round trip, or in Delete, currently go unnoticed.

Today there is one J25 test for the program, IngestEngineProgram_ExportsTheIngestList. It runs ExportTheList inside the program's domain, drives 071's export dialog, and waits up to 60000 ms for the file to exist and contain the schedule's name. Its result is then "exported". That proves the file gets written, but not that it is complete enough to import, and in particular not that the recorder survives the trip. Deleting a schedule is not touched at all.

For delete I am adding IngestEngineProgram_DeletesASchedule with its own DeleteASchedule body. It uses NewSchedule to make a uniquely named schedule and gets the db handle back. It then finds the block on the UI thread by flattening scheduler.IngestList[0].BlockList and matching the asset name. DeleteBlock has to be called with BeginInvoke, not Invoke, because it raises a modal ZensaRo question, and Invoke would block the test thread on that modal. I wait up to 30000 ms for a ZensaRo that has a handle and is visible. Filtering on IsHandleCreated and Visible avoids clicking a form that is half built. I press pYesNobYes through BeginInvoke on the question itself. Then I poll AssetItem.Status by name until it equals kSQLToDelete. The delete is logical, so a "row is gone" check would be wrong. The Scalar result can be null while nothing matches, so I check for that before converting. The result string moves through "no schedule", "not asked", "not deleted" and finally "deleted", so a failure names the stage that broke. The finally block removes the AssetItemAccess, AssetItem and Asset rows for the name, and always publishes the result with SetData.

For import I am extending ExportTheList rather than writing a separate test. Import needs a freshly exported file, and a second export would only duplicate setup. The test becomes IngestEngineProgram_ExportsTheIngestListAndImportsIt, and it expects "exported and imported". When the export wait fails I now return early. Otherwise I delete the AssetItemAccess and AssetItem rows so the schedule is gone, and keep the Asset row. I call IngestManager.Manager.ImportIngestList through BeginInvoke, since it opens a file dialog. That dialog is native, so I drive it with Xdotool: a synced search for the "Import Ingest" window, a 1000 ms pause, typing the file path, and Return.

The assertion is the point of the round trip. The re-created AssetItem must join through MediaItem to a SourceItem named "XT1 REC2" within 60000 ms. Checking only that an AssetItem came back would hide a lost or wrong recorder.

That assertion depends on other code. The export has to write the recorder from its live media, so the ingest controller probably needs to fill CurrentMediaItemID from GetCorrespondingMediaItemID when it loads source items. Several RenlaNix constants also need to agree with what 077 and 134 write and what 071 and DeleteClip read: COMPLETE with CLIP_MASTER, YES with TRUE, NEARLINE with ONLINE, MEDIA with AVHSerial, and FREE with Available. Without that, import probably cannot find the online live media, and DeleteClip probably would not treat the schedule as online.

I still need to check that ExportTheList's existing finally block cleans up the Asset and AssetItem rows that import re-creates, and deletes the exported file. Otherwise repeated runs may leave rows behind under the test's name.